Saving a TIN in the TIN editor hides failures: if TinDatasetSave throws, the error is swallowed and the user never learns the save failed. Also, the overwrite confirmation during Save As carries an unrelated "set to constrained" warning title. Failures should surface, and the dialog should be titled for Save As.

The save task calls Analyst3DModule.Analyst3DDatasetService.TinDatasetSave and then sets _isDirty to false, all inside a try with an empty catch. When the service throws, _isDirty stays true, but nothing reports the error, so the caller sees a completed task. I'll make the catch rethrow so the exception faults the task and the awaiting code can react. I'm keeping the try/catch with a bare rethrow rather than deleting the block, to change as little as possible. The bare form keeps the original stack trace. Because the exception now reaches the caller, I still need to check whoever awaits this task and confirm it shows the failure instead of crashing.

Separately, when tinPath already exists, the overwrite prompt uses TinDatasetRes.SetToConstrainedWarningTitle, which is probably a leftover copy-paste. I'll switch the title to TinDatasetRes.SaveTinAs and need to confirm that resource exists. Tests should check that a failing save faults the task and leaves _isDirty true, and that the overwrite prompt shows the Save As title.